At the end of the wizard, the upload progress bar can show a wrong value while it waits for photo uploads. This happens when a module that was in progress adds photos during the wait, or when no photo is tracked at all. Separately, cancelling during the short pause after a successful finish turns that success into a cancellation. Progress should stay correct, and a completed finish should stay reported as success.

Today the wait loop works out uploadedSize on each pass where no module is in progress, but totalSize keeps the value it had before the wait began. While a module is still in progress it can add photos to photoDics. The stale total then understates the real one. The bar can overshoot the 0.15–0.50 band, and the uploadedSize >= totalSize exit can trigger before the new photos are sent. The existing comment also assumes totalSize is positive once nothing is in progress. That does not hold when a module was in progress but no photo ended up tracked, so the division can hit zero. I recompute totalSize from photoDics on each such pass, next to uploadedSize. A zero total counts as everything uploaded, so the bar goes to globalStart + globalRun. I prefer that over skipping the report, because it keeps the bar moving and the exit check already passes when both values are zero. The comment needs the same correction.

After InfoDataDelete and the report of 1, the 1000 ms pause passes cancelToken. A cancel during that pause would throw even though the finish has already succeeded. I drop the token so the method still returns true. The similar upload loop elsewhere needs the same recompute and zero guard. Tests should pin three things. First, photos added mid-wait extend the total. Second, a zero total gives the full band with no exception. Third, cancelling after success still returns true.